The pile settlement analysis code refers to shared project state and helpers only by their short names: the 3D project's general info, the non-helical section list and the timber materials. These names depend on implicit resolution to module members. That is fragile and probably ambiguous now that other code exposes similar names. Every such reference should resolve unambiguously to the intended owning module. Rounding, units, section lookups and timber/steel/concrete design results must stay exactly as they are, because settlement and structural checks feed reports that engineers rely on.

This part of the partial module MOD_PileSettlementAnalysis builds the beam load for each stress point and then runs the structural checks for the non-helical section. It writes the compression or tension force into the report with Math.Round, using Project3D.GeneralInfo.RoundF and UnitF. It then branches on NonHelicalSections(...).SectionType. Type 3 takes the steel section, tapered or not. Type 4 runs the timber design with Timber(TimberId). Every other type goes to the concrete GetChecks/GetChecksYY path, and moments are rounded with RoundM. All of these short names are module-level members that Visual Basic resolves implicitly, because they belong to a standard module visible in the project.

The problem is that implicit resolution. If a second module, or a type in an imported namespace, exposes a member with the same short name, the compiler reports an ambiguity. Worse, a future addition could quietly bind to something else. Sibling parts of this partial module rely on the same implicit lookups: SoilAt_XYZ, SVE, the water helpers, HelicalAnchors, GeneralInfo and the FootingPile type. So the fix has to be consistent across the whole partial module, not just this one file. In this file I qualify Project3D as MOD_3D_Project.Project3D, and NonHelicalSections and Timber as ModMain members.

I could instead add an Imports alias or rename the clashing members elsewhere. An alias would still hide where the state lives. Renaming would spread the change into unrelated modules and their callers. Full qualification at each use site is mechanical and local. It also documents which module owns each piece of shared state, and it does not touch any signatures. It makes the lines longer, but it removes any guesswork about which member a name refers to.

I am deliberately leaving some names unqualified in this file: TimberCodes, ConcreteCodes, SwapValues, CalcShearCap, PassLoadToBeamLoad and PassBeamCheckOptions. Some of these live in this module. For the others I still need to check where they are declared and whether they could clash. If the build flags any of them, I will qualify them the same way. I should not guess at their owning module. The sibling files also leave SoilCodes(0) as it is, which probably needs the same check.

On edge cases, the semantics must not move at all. The compression test stays TotalLoadZcomp(MyN) >= 0 here. The taper fraction Dbase still divides by SP.Li(iNH).dL, which has to be nonzero for tapered segments. The "= Nothing" comparisons on Vx and on PolyBeams.Count keep their zero-testing behavior. The rebarIsSymmetric decision, and so the choice between GetChecks and GetChecksYY, depends only on the detailed section's contents, and those I leave alone. The only risk is qualifying a name with the wrong module so that it reaches a different object. So I need to confirm that MOD_3D_Project.Project3D and ModMain.NonHelicalSections/Timber are the same instances the short names resolved to before.

For verification, the first gate is a clean build with no ambiguity errors across all parts of the partial module. After that, a regression run should compare outputs on projects covering the main branches: a steel pile including a tapered segment, a timber pile, and a concrete pile with both symmetric and non-symmetric detailed rebar. The run should include stages in compression and in tension. McapXX, McapYY, Pcap and VcapXX must match to the last digit, and the report text must keep the same rounded force values and units.